When not in read-only mode, new audio recordings are saved to a shared AudioRecordings folder under the product's UserData. Stopping, syncing and deleting a take all look in the logged-in user's own folder, so they miss these recordings. Takes should be written where those operations look. The resource reply to the web content should also go through the event the reader now listens on.

The recording view model builds its audio path from the product data path, the product ID, and a fixed \UserData\AudioRecordings\ suffix, whatever the mode. Outside read-only mode, the stop, sync and delete paths look under \UserData\<user name>\AudioRecordings\, so a take lands in a folder nothing else reads. Rewriting the other operations to use the shared folder would mix users' takes. Keeping the shared folder only for Config.ReadOnlyMode and putting LoginVM.Instance.UserName into the path otherwise brings start in line with the rest. The existing Directory.Exists check still creates the per-user folder on first use. An empty user name probably needs a look, because it would collapse the path.

The finally block that always sends a 200 or 404 reply raises ProductResourceResponse. StopRecording is moving to InvokeReaderMethodWithProductResourceData, so this reply should move too, or the reader will miss it. The unused manager and magic.utils usings can go. A test should check that, outside read-only mode, a take starts under the user's folder and that stop finds it. Because LoginVM is WPF-bound, this probably can't run under Mono.